When the daily quota of new pages is set to zero in a course's settings, learning prepares no new pages at all, so a freshly subscribed course shows nothing to learn. A zero quota should mean "no daily limit", so that new pages still load. Separately, clearing the free weekdays of a course should remove exactly the stored free days that fall on those weekdays, using the same weekday rule the scheduler applies elsewhere.

In prepareLearning, both passes that load new items, first from lastOrder and then from the start of the queue, compute the remaining room as newItemsDaily minus todayItemsDone minus this.newCount. With newItemsDaily at 0 that is never positive, so neither query runs. I want zero to read as unlimited. I will substitute a large ceiling of 1000 when newItemsDaily is not positive, and keep the rest of the arithmetic as it is. That is simpler than threading a separate "unlimited" flag through both queries. A negative setting falls under the same rule. Both passes need the identical expression, or the second pass would still load nothing. A test should subscribe a one-page course, set newItemsDaily to 0, call prepareLearning for today and expect newCount to be 1.

The free-days cleanup builds the IN list for Day % 7 as (day + 3) % 7, a hard-coded offset between the weekday value and the stored day number. That offset duplicates knowledge that isDayFreeWeekDay already encodes, and it can drift from it. Instead, for each weekday I walk the seven day numbers starting at today. I ask isDayFreeWeekDay, with a single-element list, whether each one falls on that weekday, and I append its d % 7. Each weekday should match exactly one residue within a seven-day window. The DELETE statement itself, with its Day >= today bound, stays unchanged.